A sequence block that cycles through skill animations fails at runtime when every animation slot is set to -1: Run indexes into an empty list and takes a modulo by zero. In that case the block should just play nothing and still report success. Re-initialising the block should also restart the cycle from the first valid animation.

Init builds validAnimations by dropping every -1 entry from animationNames. Run plays validAnimations[currentIndex] on the owner's SkillComponent, if there is one, and then advances with (currentIndex + 1) % validAnimations.Length. When all slots are -1 the array is empty, so the index throws, and even without that the modulo is by zero. The existing comment already admits this. A second issue is that currentIndex survives a re-Init. If the new array is shorter, a stale index could point past its end.

I'll guard the play-and-advance step with a length check and leave result.Set with Succeeded outside the guard, so the flow goes on either way. I'll also reset currentIndex to 0 in Init and update the comment. Throwing or failing the flow on an empty list would be harsh for a setup that is simply unconfigured. Tests should cover: all -1 gives success with no play call; three valid animations cycle 0, 1, 2, 0; and a re-Init starts again at the first animation.